When the host application runs under a culture that uses a comma as the decimal separator (German or French, for example), converted slides come out with numbers like "0,75" in the page's script and styles. That breaks the HTML5 output. Numbers should always be written invariantly, whatever the caller's culture.

Right now the converter calls _objConversion.ConvertSlide(slideXmlFilePath) on the caller's thread and leaves the thread culture as it is. Numbers are probably formatted somewhere with ToString or string.Format without a provider, so they follow CurrentCulture. Under a comma-decimal culture, the generated script and CSS values become invalid. Fixing every formatting call would be the thorough route, but there are probably many of them spread across other code. Switching Thread.CurrentThread.CurrentCulture to InvariantCulture around the ConvertSlide call covers all of them in one place.

I must restore the caller's culture in a finally block so that neither a thrown exception nor the -2 error path leaves the host's thread changed. The switch covers only this thread, so any work the conversion hands to other threads still needs a look. A test should run a conversion under de-DE, check that the output contains "0.75"-style numbers, and check that CurrentCulture is de-DE again afterwards, including when the conversion fails.